When the master PC stays silent for one product's material request, the station should skip that product and move on. It must not run the product before it again under that product's SN and material. Two related gaps need closing as well. Once an attempt to reach the master fails, a later call to ConnectMaster should still connect as soon as the master is listening on its port. With the motion card disconnected, writing material positions and moves should report failure straight away rather than block the cycle or appear to succeed. Each of these should be covered by a test.

The test fixture plays the master on port 8080. For every "RequestMaterial@" message it replies with the message, a comma, and `Materials.GetOrAdd(sn, current project name)`. That gives a test no way to model a silent master. If a test puts null into `Materials` for an SN, `GetOrAdd` returns that null, and the fixture still sends back "RequestMaterial@SN," with an empty material. So the case I care about, a master that never answers, cannot be reached. The scanner listener already treats a null result from the handler as "send nothing". I'll build the master handler the same way: answer only when the lookup yields a real string. Unknown SNs still get the current project name through `GetOrAdd`, so existing tests keep their behaviour. I'll also extend the class summary to describe the new convention.

The cycle test queues three barcodes: one before the silent SN, the silent SN, and one after. It marks the middle one as null in `Materials`. It then waits until the SendResult for the product after it appears. From the events seen, it pins down two things. First, the station really did ask the master about the silent SN, so the skip happens after the request and not by accident. Second, there is exactly one SendResult for the product before it. The likely failure today is that the cycle keeps the previous SN and material when no reply comes and runs the next product under them. A duplicate SendResult for the earlier SN is the clearest sign of that. Checking only that the later product finishes would miss it.

The link tests sit in their own class, outside the station fixture, because they need the master and the card to be absent. `ConnectMaster_ConnectsOnceTheMasterIsUp` uses a fresh `Logic`. Its first `ConnectMaster("127.0.0.1")` must return false while nothing listens. After a `TcpListener` on 8080 starts, a second call on the same instance must return true. This catches any state left over from the failed attempt. The listener is stopped in a finally block. Both this class and the fixture use port 8080, so I still need to check that the two classes cannot run at the same time.

For the card, the test calls `Uninit` and `DisconnectMotionCard` on `DeviceManager.Instance`, with a short sleep in between so the link is actually down. It then checks that `SetMaterialPos` returns false for a one-axis `RunningPos`. It runs `MoveTo(0, 10, 1f)` on a task and requires the task to finish within 5000 ms with a false result. Running the move on a task with a bounded wait is deliberate. If the move hung, the test would fail instead of stalling the whole run.

Production code has to change to make these pass. The cycle must drop a product whose material request gets no reply. `ConnectMaster` must retry cleanly after a failure. The card calls must check the connection before they write or wait. The details of those changes still need a look in their own files.